Amending an agreement has several faults. Toggling "all inclusive" can crash when its old or new value is unset. The inventory selection page can open before the agreement has an end date. A price recalculation triggered while one is already running can break the guard against overlapping runs. Notice period and contract term are worked out from the order's old dates, not the amended ones. The amend screen should handle unset values calmly, run one price calculation at a time, and save terms that match the entered dates.

In OnIsAllInclusiveValueChanging the handler reads e.OldValue.Value and e.NewValue.Value on nullable bools, so a null on either side throws. Reading them with GetValueOrDefault treats null as false. That keeps the intent: block only a move from true to a non-true value and show the warning. ExecuteNavigateToSelectInventoryPageCommandAsync only checks StartDate. The inventory page probably needs a full date range, so it should also return early when GetActualEndDate() has no value.

The bigger issue is in CalculateRenewalPrice. The IsAgreementPriceCalculating check sits inside the try. If the finally block clears the flag, which I still need to confirm, a second call that bails out early would reset the flag while the first calculation is still awaiting. A third call could then start a real overlapping run. Moving the flag check ahead of the try means a rejected call never reaches that cleanup. Validate() stays inside the try because it belongs to a call that is allowed to proceed. The move price calculation in the sibling view model has the same pattern and gets the same fix. As its comment says, a change made during a calculation is dropped, not repriced later.

UpdateOrder computes NoticePeriod and ContractTerm from Order.StartDate and Order.AgreementEndDate, which still hold the dates from before the amendment. I copy StartDate.Value.Value and GetActualEndDate().Value onto the order first. Both .Value calls throw if unset, so I need to check that every caller runs after validation has ensured both dates exist. Tests should cover a null old or new value in the all-inclusive handler, navigation with no end date doing nothing, a reentrant price call leaving the flag set, and notice period and term reflecting the amended dates.